Scene transitions across the game are requested with bare integers such as NextScene(7), NextScene(11), NextScene(12) and NextScene(14). Nobody can tell which screen a call leads to without looking up the scene table, and a renumbered scene would fail silently. Every transition in the prophecy screens, and in the other screens that change scenes, should name its destination scene in a readable way while going to exactly the same place as today.

In this prophecy file the amethyst purchase popup goes to scene 7. Starting a battle, or taking the tutorial "no" path, goes to 12. The tutorial story path goes to 14. Leaving with select_prophecy_data cleared goes to 11. The rest of the code already names scenes through the SceneName enum, for example in StoryManager.SetReturnScene(SceneName.MyRoom, SceneName.MyRoom) in the MyRoom code. So the names exist, but these calls skip them. I'll map each literal to its member: 7 to Shop, 12 to ArcanaBattle, 14 to Story, 11 to ProphecyList. I'll cast with (int) because NextScene takes an int, and that lets me leave the scene manager's signature alone. Adding an enum overload of NextScene would be tidier. But other callers pass ints from elsewhere, like before_scene_id, and changing the signature widens the change for no gain in behaviour.

The main risk is a wrong mapping. I probably need to confirm each enum member's value against the literal it replaces: 7, 11, 12, 14 here, and 3, 4, 9, 13, 16, 18 in the other screens. Any mismatch would quietly send players to the wrong screen. Some files sit outside the namespace that brings SceneName in, so there I'll fully qualify it as Academy.Common.SceneName. The answer code still assigns current_scene_id = 11 directly, and its comment mentions scene 11. That assignment is worth a later look, but it isn't a NextScene call. A test could assert that each named member casts to its old integer, so routing stays the same.